The splash scene is referred to by the bare number 0 in several places. This covers the deck-builder load check, the loading-screen jump and scene registration. That silently assumes the build order matches the GameScreens values. Scene references should follow GameScreens, so they stay correct and readable if the order ever changes.

Right now GameController checks `Application.loadedLevel == 0` before switching mGameScreen to DeckBuilder and starting the LoadLevel coroutine. When the overlay is hidden it calls `Application.LoadLevel(0)` so the splash can act as a loading screen. Scene registration also hard-codes indices 0, 1 and 2. Its comment records that these happen to equal the GameScreens values for Splash, DeckBuilder and Caravan. Nothing ties the two together. If the enum or the registration order drifts, the magic numbers point at the wrong scene with no error.

I'll cast `GameScreens.Splash` to int at both GameController sites. Registration gets the same treatment, so the enum is the only source of scene indices. Adding a separate constant would just duplicate the enum. Behaviour should stay identical as long as Splash is 0. A test should pin down that each registered scene index equals its GameScreens value. It should also check that loading from the splash scene still opens the deck builder. Other `loadedLevel` or `LoadLevel` calls with literals probably exist and still need a look.